When a model summary is loaded from XML, its "clusters" and "anova" child elements are registered as a generic open list type rather than their own element classes. Because of this they cannot be materialized as proper typed objects. Both should map to their dedicated classes so typed access works.

Right now BuildElementDictionary maps the "clusters" and "anova" XNames to typeof(System.Collections.Generic.IList<>). That is an open generic interface. It is not a class the typed-XML machinery can construct, so whatever reads localElementDictionary to turn child elements into typed wrappers probably falls back to untyped handling or fails for these two elements. The schema already defines nested local types for them under Column.StatisticalModelLocalType.ModelSummaryLocalType, and those are what the dictionary should point to. The doc comment also says "list-valued", which is misleading, so I'll update it too.

The list-ness probably belongs in the typed property accessors, not in the element-to-type map, so I won't invent some closed list type here. I still need to check that ClustersLocalType and AnovaLocalType exist with those names and nesting. A test should load a model summary with both elements and confirm each child comes back as its typed class.